The payment tests boot the app their own way. They copy the whole Resources folder, rewrite its config, point the environment variable at the copy and put it back afterwards, and they end the schedule controller's tasks in their own Dispose. The shared test boot helper should let any test run its own setup before load alongside config overrides, and reset between apps should end the last app's scheduled tasks, so every suite gets the same clean boot.

Today App.BootWith only takes config lines. It wraps Boot with a beforeLoad that reads config.txt, applies the lines and later restores the shipped text. A test that also needs to set Application.platform or swap in an SMS manager before load can't use it. That is why PaymentTests has its own copy of the whole Resources-folder swap. The reset path waits for logging to go quiet, then calls UnityHost.Reset. It does not stop the schedule controller, whose cache-cleaner thread outlives a boot, so PaymentTests aborts those tasks itself.

I'll add an overload that takes an optional Action run at the start of the existing beforeLoad, before the config is touched. The params-only form passes null to it. Ordering the call first means the caller's setup is in place before the config file is read and rewritten. I'll also call ControllerRepository.GetScheduleControllerInstance().AbortAllTasks() in reset, before the wait for the log to go quiet, so a stale worker can't reach the next app's repository. That lets PaymentTests drop its copy logic and its Dispose abort. A test should boot twice in a row with a beforeLoad and overrides, and check that the overrides apply and the shipped config comes back. I should also look at whether anything in reset assumes the schedule controller still exists when no app booted.